Stored-procedure type 118, for retrieving the list of limit prices, cannot be dispatched today. The factory does not route it to the config business object, and BLLSBConfig has no method name mapped to it. Callers need type 118 to resolve and run like the other config types.

Right now OnGetSPTypeMethod in BLLSBConfig maps each numeric type to a method name. Examples are 1009812 to "BLLSBConfig_GetAppExpireDate", plus the other config numbers. The factory's switch sends 1009800 through 1009803, 1009811, 1009812, 108 and 4100 to a new BLLSBConfig. Type 118 appears in neither place, so a request for it never reaches this class and no method name comes back. I'll add 118 to the factory case that already builds BLLSBConfig, and add a case in the switch that returns "GetLimitPriceList".

The method itself goes in a separate part of the class, so I'm making BLLSBConfig partial rather than growing this file. This only works if the dispatcher resolves that method name by reflection. That still needs a look.

A test should check that type 118 creates a BLLSBConfig, maps to "GetLimitPriceList", and actually invokes it. It should also check that 1009812 still resolves as before. Before adding 118, I also need to confirm no other factory case already claims it.